The page-settings dialog code carries clutter that makes it harder to read and maintain. Values that are already single-precision are cast to float again when passed to the unit-conversion helpers and to the call that restores default page settings. The PageWidth and PageHeight setters also assign the same value twice, with a stray blank line between. I want this tidied so each conversion and assignment appears once and the intent is obvious. Behaviour must not change: page sizes, unit switching between inches and millimetres, the numeric limits, and restore-defaults must all work exactly as today.

The dialog passes `Form1.MaxPageHeight`, `Form1.MaxPageWidth`, `Form1.MinPageHeight` and `Form1.MinPageWidth` into the call that resets page settings. It does this in two places: the restore-old-values path just before `this.Close()`, and the restore-defaults path that uses `A4mmHeight`, `false` and `Color.White`. Every one of those arguments carries an explicit `(float)` cast. In the inch/millimetre switching code, `maxHeight`, `maxWidth`, `minHeight` and `minWidth` are cast to float before going into `InchToMillimeter` or `MillimeterToInch`. Those same variables are assigned from a `(float)`-cast result on that line, so they are probably declared as float already and the inner cast does nothing. The `PageWidth` and `PageHeight` setters write `value` into the backing field twice in a row, with an oddly indented duplicate line.

None of this is a functional bug. It is noise that makes a reader wonder whether a real narrowing conversion is happening. The inner casts on the min/max variables are redundant if those variables are float. The casts on the `Form1` limits are redundant only if those members are already float, or something that converts to the parameter type without loss. Before I drop them I want to confirm the declared types of the four `Form1` members and the parameter types of the reset call and the conversion helpers. If a `Form1` limit turned out to be a double feeding a float parameter, dropping the cast would not compile, and I would find that out at build time rather than through changed behaviour. The duplicate setter assignment is plainly dead: a second identical write to the same field has no effect.

I am keeping the outer `(float)` casts on the results of `InchToMillimeter` and `MillimeterToInch`. Those helpers probably return double, so that narrowing is real and needed for the float variables and for `PageWidth`/`PageHeight`. Likewise the `(float)numericUpDownWidth.Value` and `(float)numericUpDownHeight.Value` casts stay, because `Value` is a decimal and the cast does real work. I considered a wider sweep, such as changing the helper signatures to take and return float. That changes their contract and could affect precision elsewhere, so I am limiting this to casts that are identity conversions plus the duplicated lines.

The edge cases are about precision and limits. The `Convert.ToDecimal` calls that set `numericUpDownHeight.Maximum`/`Minimum` and `numericUpDownWidth.Maximum`/`Minimum` must get exactly the same values as before. That holds as long as every removed cast was float-to-float. If any had been a real narrowing, the converted limits could shift slightly and `NumericUpDown` might then reject a current value as out of range. That is one more reason to verify the types first.

A test should pin down the observable behaviour. Switch units from inches to millimetres and back, then check that the width and height minimum and maximum match the values from before the cleanup. Check too that `PageWidth` and `PageHeight` round-trip through their setters unchanged, and that restore-defaults still yields the A4 size, inches off, white page colour and the `Form1` limits.